When a sync item cannot connect to its source because the server refuses the login (for example, a wrong password), the server's own explanation gets lost. The item, the DB-sync log and the client's database-list answer report only a message code. The server's refusal text should be kept in the item's message, on its log line and in that answer, so users can see why the connection failed.

Right now the `Logged` test helper reads today's DBSyncLog file and keeps lines that contain the run id between tabs. It then checks whether any of those lines ends with "code N". Once the log formatter writes an entry's message arguments after the text, separated by a tab, that check stops matching. The line would no longer end with the code. So I want to match on the text field itself. The formatter writes time, type, event id, source id and text as the first five tab-separated fields, so I split on tab and test whether field 4 ends with "code N". That assumes the text has no tab of its own, which seems likely for these messages. I move the file reading and run-id filtering into a `LogLines` helper so the new assertions can look at the raw lines too.

The wrong-password case should pin down all three places the refusal must survive. The last of the item's `MessageArgs` contains "Access denied". A log line for the run contains "code " plus `SOURCE_CONNECT_FAIL_ARGS`, followed by a tab, plus "t1" and "Access denied". That tab after the code proves the arguments follow the text rather than being part of it. `SyncerRegistry.GetDatabaseNames` with the wrong password returns the text in `MessageArgs[0]`. The existing state and code assertions stay as they are.